In the accumulating feature-table loop, the combined peak-plus-valley count for each channel sits in a variable named almost the same as the peak-only count: iOUTnum next to iOutNum, differing only by letter case. This is easy to misread or mistype. The combined count should have a name that clearly sets it apart. Behavior must not change.

For each scan in arrayScan, the loop works out a peak count iOutNum and a valley count iOutVNum. Their sum goes into iOUTnum. That sum bounds the mode-4 conversion loop, and afterwards it is added to CVAR.iFeatureTableCount, which is the base offset for the next channel. The sum and the peak-only count differ only in case, which invites mistakes. Writing iOutNum where the total is meant would compile fine in C#. It would then skip the valley entries and throw off the offsets for every later channel. I'm renaming the sum to iOutPVNum, in line with the PV naming already used by EditPVFeatureList.

This is a pure rename of a local. It covers the declaration before the loop, the assignment, the loop bound under iSpectroTestMode == 4, and the count increment. Nothing outside the method can refer to it. iOutNum itself stays as it is, because it is used elsewhere in the loop. A test should confirm that the feature table count and its contents come out the same as before for multi-channel input, including in mode 4.